The noise routine in the Heteroptera namespace uses two local random generators named `sd` and `sdB`. The names say nothing about what each one does, so a reader has to trace every call to learn that one drives the random noise and wander direction vectors and the other is stepped next to lifetime bookkeeping. This makes the seeding and reseeding logic hard to follow and easy to get wrong when someone edits it. Please give these generators names that state their roles. The routine's output must stay exactly the same for a given seed, because results are expected to reproduce.

Two `System.Random` instances are created from `_seeder`. `sd` is seeded with `_seeder.Next()`. `sdB` is seeded with `_seeder.Next() + 1`. Once the try/catch on `_noiseVectors.Count` has done its first-time setup, `sd` becomes an unseeded `new System.Random()`. It then produces the angles fed to `Pointer` for new `_wanders` and `_noiseVectors` entries, is reseeded from `_seeder`, and produces the angles for noise vectors added inside the per-j loop. `sdB` is only ever advanced with `Next()`, twice, in the `j == 0 | _seeder.NextDouble() < likelihood` branch. In that same branch `sd` is advanced once. The problem is readability. Nothing in the names tells you that one generator makes vector directions and the other sits beside the `_lifes` handling.

I'll rename `sd` to `vectorRandom`, because every value it produces, apart from the single discarded `Next()` step, becomes a direction through `Pointer`. I'll rename `sdB` to `lifeRandom`. In the lines I'm changing it only steps, but that step happens alongside the lifetime updates. If code further down draws values from it, the name should still fit, and I'll check that before settling on it. I'm keeping this a pure rename, since a rename is all that's asked for. The order of calls on `_seeder` stays as it is. So do the seed expressions, including the `+ 1`, and the count of `Next()` calls on each generator, so every sequence is unchanged. The odd unseeded reseed and the non-short-circuit `|` look questionable, but they affect output and I'm leaving them alone here.

Every use of both variables has to be renamed, including any later in the method, so the build will catch anything I miss. A test should run the routine with a fixed `_seeder` seed across several iterations and across growing and shrinking `n`. Then it should check that `_wanders`, `_noiseVectors` and `_lifes` come out the same before and after the rename. The first call goes through the unseeded path, so it isn't deterministic, and the test should compare only the reseeded, deterministic steps.